Settlement screens across the WPF POS still bind the name MemberCardPayResultPanel to the SettleAccounts.UserControls panel, while PayMethodResultPanel already comes from the FastFood control set. The member-card pay result should use the FastFood FastFoodControl panel too, so the pay result panels stay consistent.

Right now this file aliases MemberCardPayResultPanel to PelvaVia.Catering.UIs.WpfPos.SettleAccounts.UserControls.MemberCardPayResultPanel. It also imports that UserControls namespace wholesale, and it aliases PayMethodResultPanel to the FastFood.FastFoodControl version. So the two result panels on one screen come from different control sets. The alias probably exists because both namespaces declare a type with that name, and a bare reference would be ambiguous. That is why I keep an alias rather than dropping it. Deleting the UserControls using isn't an option either, since other types from it are likely still in use.

The cleanest move is to repoint the alias at PelvaVia.Catering.FastFood.FastFoodControl.MemberCardPayResultPanel. All existing references then resolve to the FastFood panel without editing each call site. The same alias has to change in every settlement file that carries it. I still need to check that the FastFood panel exposes the members and constructors this file calls. A build plus a member-card payment run should confirm that the new panel appears and reports the result.